In the archive-request method of the browser visualisation code, the local variable holding 1970-01-01 is named `dateTime`. That name says nothing about its role, and it sits right beside `startDate` and `endDate`, which makes the millisecond conversion harder to read. Please give it a name that shows it is the reference point, without changing behaviour.

The method builds a `DateTime` for 1970-01-01 and stores it in a local called `dateTime`. It subtracts that local and `Program.GetTimeOffset()` from `startDate` and `endDate` to get `startTime` and `endTime` in milliseconds. Those two doubles go into the JavaScript call to `pluginManager.onENetArchiveRequest`, formatted with the invariant culture. The comment above the block already talks about "milliseconds since 1970-01-01", so the code should use the same idea. Calling it `epoch` makes `startDate - epoch` read as what it means.

This is a rename of a local only. The variable is used only in the two subtraction lines, and all three spots get the new name together. The thread lambda captures `startTime` and `endTime`, not the date, so the closure does not need to change. The arithmetic and the offset handling stay exactly the same, so a test would only confirm the example in the comment, 82,800,000, still comes out unchanged.